Link names from the H&H solver (085), such as Channel, Orifice, None and ConduitIcpr, are currently their own link kinds with no behaviour attached. They should resolve to the equivalent native link kinds, so that imported 085 networks route correctly.

Right now the 085 aliases in this link enum mostly get fresh numbers: Orifices 6 through Orifice 13. Only Reach is tied to REACH, and None to NONE. So a Channel, an Orifice or an ICPR conduit parsed by name becomes a kind that nothing else handles, and never acts as an add link, a routed reach or a pond route. I'll make each alias equal to its native member. None and Channel become ADD, because they only add their upstream hydrograph. Orifice and Reach become REACH, and ConduitIcpr becomes PONDrt. The aliases with no native match keep distinct values, packed as 6 to 10. The node enum gets the same treatment in step.

There are a few edge cases. None now means ADD, not NONE, so anything that compares against None needs a look. Because several names share a value, ToString and switch statements on these members can behave unexpectedly and need checking. LateralInflow moves from 11 to 10, so any stored numeric values need review. Tests should pin down that Enum.Parse of each alias gives the intended native kind, including None giving ADD.